The employee tree cannot be rearranged by dragging: employees should be movable between departments or reordered by dragging nodes, but the tree does not react when a node is dragged. When drag-and-drop is enabled, dropping onto empty space below the last node must not crash the form; it should simply do nothing.

The tree control's InitializeComponent already wires DrawNode, AfterSelect and BeforeSelect on treeEmployee. There is also a drop routine that converts the mouse position with PointToClient, gets the node with GetNodeAt, and casts it to EmployeeTreeNode. That routine then checks that the destination is not a child of the dragged node. But the control never hooks up its own ItemDrag, DragEnter and DragDrop handlers, so none of this code runs. I will register treeView_ItemDrag, treeView_DragEnter and treeView_DragDrop on treeEmployee next to the existing handlers. EmployeeForm probably sets AllowDrop on the TreeView, since the control itself does not.

Once the handlers are live there is a new failure. GetNodeAt returns null when the drop lands on blank area, and the later checks would then dereference a null destinationNode. Returning early right after the lookup is simpler than treating blank space as "move to root", which the code gives no sign of supporting. A test should drop onto empty space and confirm that nothing is moved. It should also drop onto a real node and confirm the move.